Saving an empty list of product–option links fails: the method builds an INSERT statement that has no value rows, and the database rejects it. When any query fails, the shared connection is also left open, so later data-access calls break. Empty lists should be a harmless no-op.

SetProductOptionLinkListInfo starts with "INSERT OR REPLACE INTO tbl_productoptionlink (poseq, productseq, optionseq) VALUES" and appends one tuple per ProductOptionLink. With an empty list nothing is appended, so the SQL is invalid. The helper then opens _connection, runs ExecuteNonQuery inside a using block and closes the connection only on the normal path. An exception thrown by the query skips the Close call and leaves the shared connection open, so the next Open on it probably fails too.

I'll fix both problems. I'll return early when the list's Count is 0, so an empty save does nothing instead of running a statement with an empty VALUES clause. In the helper I'll wrap the command in try/finally so _connection is always closed, while the exception still reaches the caller. Tests should check that an empty list does not throw, and that a failing query leaves the connection closed so a later call still works. Other bulk-insert methods probably build SQL the same way and should get a look.